The screen that is shared by client, place and person records does not reset itself properly when you switch between them. If the place view was opened earlier, a new person shows no 本籍 rows and no 備考 fields, or shows them on top of other controls, because the URL and 備考 rows stay where the place view put them. Returning to a client then still labels the name field 屋号 instead of 法人名. The 設立 copy button on an editable client is also always disabled. Each view should look the same however the user reached it.

The setup routine for each view sets visibility, text and position only for the controls it cares about. Anything it leaves alone keeps whatever the previously shown view set. The person setup already shows the furigana and name text boxes, sets l_houzinmei.Text to "屋号" and sets ll_houzinmei.Text to "法人名". It never makes l_hou_furigana or ll_houzinmei visible. It also does nothing with the 本籍 controls, from l_honseki through btn_jyuusho_copy, or with l_bikou, txt_bikou, l_bikou2 and txt_bikou2. The place view moves the URL and 備考 controls and probably hides the 本籍 block. After that, the person view inherits a broken layout.

I could reset every control in one common routine before each view runs. That is the cleaner idea, but the setup code is long and organised view by view, and a shared reset would touch every other view too. So instead I'm making the person setup state everything it depends on. It makes the 本籍 rows and 備考 fields visible, and it places ll_url, txt_url, btn_hp_kidou and the four 備考 controls at fixed coordinates. The existing mode checks still control Enabled, so in the read-only modes (16 and 116) btn_jyuusho_copy is still disabled. The opposite leak happens in the client view, which shows l_houzinmei but never sets its text. It needs to set it back to "法人名" explicitly.

Separately, the client view has a branch that enables btn_ToSeireki3 and btn_ToWareki3, with a comment saying the 設立 copy button stays disabled in editable modes as well. That makes the button useless wherever copying the 起業 date would make sense. In that branch it should be enabled.

The test needs to follow a real path. It creates a client, fills the 起業 date, checks that the copy button is enabled and that it copies all five parts, and saves. Next it opens the place view with a new record, goes back to the list, and opens a new person. For each 本籍, URL and 備考 control it asserts that the control is visible and that no other visible control's bounds intersect it. This catches both controls left hidden and controls left in the wrong place, which a visibility check alone would miss. Then it fills in an address, copies it into 本籍 with the jyuusho copy button, types both 備考 fields, and saves, expecting only the "保存しました。" dialog. Reopening the person must give back the 本籍 and 備考 values. The person's HT file, 0000.txt, must hold "東京都" on line 45, so the copied value is actually written to disk and not just kept in the form.

Finally the test goes back to the client view and checks that l_houzinmei reads "法人名", which pins down the label leak. I'm not sure whether other views, such as the corporate ones, have similar leaks after the person view. That still needs a look, but I'll keep this change to the paths the test covers.